The anonymous callbacks passed to uploadTest and submitOfflineTests in the offline-test upload code use parameters named x, y and z. That hides what each value means: connection result, acceptance or upload count, and server message. Readers should be able to tell what each argument carries without looking up the callback signatures.

Both callbacks work correctly today, but their parameters carry no meaning. In the per-test upload, uploadTest reports a connection bool, an accepted bool and a string from the server, which are copied into didConnect, previousTestAccepted and lastMessage. In the outer coroutine, submitOfflineTests reports a connection bool, an int count, finalRejected and a string message, which are copied into connectionSuccessful, numTestsUploaded, recentTestRejected and message. Only finalRejected already has a descriptive name, so the rest stand out. I'll rename them connResult, accepted and serverResponse in the first callback, and connResult, uploadedCount and lastMessage in the second.

This is purely a readability change. The assignments and their order stay the same, and no signature changes, so no other code needs to change. I'm not changing the delegate types or switching to lambdas, because that isn't needed. The one risk is name clashes. C# rejects a lambda or delegate parameter that reuses the name of a local in an enclosing scope. The outer method that calls submitOfflineTests may already have a local called lastMessage, the way the inner method does, so I need to check that before reusing the name. A clean compile plus an unchanged upload flow, covering both accepted and rejected tests, is enough verification.